In the plugin's Run entry point, the flag that records whether "AddDataMode" was requested is called just `mode`. That name says nothing about what it controls. A reader has to trace it into the frmCBMSIT constructor to learn its purpose. It should carry a self-describing name, with no change in behaviour.

Run starts with a boolean `mode` set to false. When exactly one parameter arrives and it equals "AddDataMode", the flag becomes true; any other single value falls into the else branch. The flag is then passed as the third argument to `new Views.frmCBMSIT(DBPath, AIDBPath, mode)`, and the form is shown modally. The comment above that call explains that add-data mode skips the initial loading of the CBMSIT tables and lets the CBM4 AIDB fill the combo boxes. The variable's name carries none of that meaning, so I'm renaming it `addDataMode` to match the parameter string and the comment.

This is a rename inside a single method with two uses, so nothing outside changes. The constructor signature, the string comparison and the else branch all stay as they are. Other cleanups in this pass include naming fixes, such as `mdbfilename` and the loop variable `volume`. No new test is needed. Existing behaviour checks for "AddDataMode" versus no parameters should still pass unchanged.